The host-facing wrapper around the payment terminal still talks to the old separate payment and terminal components and their enums. Those have been merged into one terminal component with its own enums, so the wrapper needs to drive that instead, keeping the values the host sees unchanged. While it is being moved, several setters (DebitPurchaseOnly, HTTPProxyAuthentication, MultiCurrencyAmount, MultiCurrencyAmountOther, MenuState) have to start working. Today they throw away what the host sets and keep the terminal's old value instead. A host setting one of these options should see it reach the terminal.

The wrapper keeps a reference, m_Lumo, and forwards its properties and methods to it. Transaction types and card entry modes are converted by casting to enums on the old types: EMVLumoPayment.EMVTransaction.EMVTransactionTypes and EMVLumoTerminal.EMVTerminalDevice.CardEntryModes. TerminalDeviceType and SendTransactionsBatch pass their values through with no cast, so the wrapper and the old component must have shared those types. The merged component in EMVLumoEvents declares its own nested enums: TerminalDeviceTypes, TransactionTypes, CardEntryModes and TransactionBatchMethods. Every place that hands over or receives one of these needs an explicit cast to or from the EMVLumo enum. That covers the TerminalDeviceType getter and setter, the reapplication in InitLumoComponent, MakeTransaction, MakeMultiCurrencyTransaction, SendTransactionsBatch and both card entry mode paths.

I keep numeric casts instead of writing a mapping table. The wrapper's own doc comments already promise numeric alignment: CardEntryModes is cast straight across, and TransactionTypes is cast in both directions with gaps at 4, 5 and 7. So only the target names in those comments change. The risk is that the numbers drift apart. The new TerminalDeviceTypes uses values such as 30, 280, 400 to 402, 930 and 931. The new TransactionTypes starts PURCHASE 0, REFUND 1, INFORMATION_READ 6. I still need to check the wrapper's TerminalDeviceTypes, TransactionTypes and the batch method values member by member against these, because a cast gives no error on a mismatch.

The setter bug is separate but shows up when I touch these lines. DebitPurchaseOnly, HTTPProxyAuthentication, MultiCurrencyAmount, MultiCurrencyAmountOther and MenuState all store the incoming value in their field. Then, if m_Lumo exists, they overwrite that field with m_Lumo's current value. The host's value never reaches the terminal and is lost from the wrapper too. The fix is to push the value into m_Lumo, the same way TerminalDeviceType's setter already does. I leave the getters alone.

Event wiring changes in one place. The wrapper stops attaching MgStripeReaden to OnMgStripeReaden, in both InitTransactionEvents and its detach counterpart, so the two stay symmetric and m_EventHandlersAdded keeps its meaning. The merged component still declares OnMgStripeReaden, though. So I need to check whether the wrapper's MgStripeReaden handler and anything the host expects from it still has a caller, or whether magstripe reads now reach the host some other way.

Some behaviour does not change. The CardEntryMode getter still pushes m_CardEntryMode into m_Lumo before returning it. InitLumoComponent still reapplies the port name, device type, amounts, archive ID, data storage path and card entry mode on every call. BonusTransactionType and TransactionType still write to m_Lumo without a null check. The merged component keeps BonusTransactionType as a plain property of its own enum type, so the cast in those setters is enough.

A test should set each of the five repaired properties through the wrapper and read the value back from the underlying component. It should also assign TerminalDeviceType in both directions and check that a value such as SagemML30 survives the round trip. Each transaction type should go out and come back with the same number, including INFORMATION_READ at 6. Each batch method should reach the terminal with the number the host passed. Finally, calling InitLumoComponent twice should leave exactly one handler attached per event.